On the endless mode list, picking Eyesight, Concentration or Inversion for the first time shows that mode's intro alert. If the player dismisses the intro with the close button or the Android back key instead of OK, Home is left in a broken state. The game already believes the new mode was chosen, so the settings button stays unresponsive and the back key no longer leads toward quitting the app. Leaving an intro without confirming should leave Home exactly as it was before the mode was picked. Confirming with OK should still launch the mode as it does today.

Each of the three handlers, OnEyesightModeBtnDown, OnConcentrationModeBtnDown and OnInvertModeBtnDown, writes Singleton<GameMgr>.Instance.curGameMode as its first statement. Only after that does it check HasModeIntroShow. On a first pick it shows the intro alert and returns. OnOKBtnClick later sets the flag and calls the handler again, and that second call takes the launch path. So while the intro is up, curGameMode already names a mode the player has not confirmed. If the intro is closed any other way, nothing sets it back. The Home logic that decides whether the settings touch panel is enabled, and how Escape is handled, probably keys off curGameMode. That would explain why Home acts as if a mode is running when none is.

My fix is to record the mode only past the intro check, just before the scene dispatch. A cancelled intro then never touches curGameMode, and it keeps the mode the list was opened from. The confirm path still works, because OnOKBtnClick calls the handler again, and that call sets the mode before it launches. The other option is to restore the previous mode on every way out of the intro. That means saving the old value and hooking both the close button and the back key, and any exit path added later would bring the bug back. Not writing the mode early is simpler and covers every exit.

One thing still needs a look. The old comment says the mode was set early on purpose, "so the mode is already recorded while the intro alert is showing." I need to check whether OnOKBtnClick, or the intro alert itself, reads curGameMode to decide which handler to call again. If it does, that dispatch has to use something else, such as which intro is open. The HasModeIntroShow = true line on the launch path stays redundant, and I'm leaving it alone. The same change goes into all three handlers.

The test should open the endless list from Home and confirm the endless intro. It should then pick Eyesight and leave with the list's close button. After that it should assert that the scene state is HomeScene and that Settings.SettingBtnTouchPanel is enabled. It should then reopen the list, pick Concentration, and press Escape. The touch panel should still be enabled, and a second Escape should request a quit.